The position enum is hard to use because its members go by different names in different places. Some callers write Chinese identifiers such as 一星位 or 三星位. Others write English words such as Three or Four for what appears to be the same position. The bet-kind, URL-type and date-format enums have similar problems.

I want one consistent set of plain ASCII member names used everywhere, with each position referred to the same way in every service. That makes the code readable and searchable for anyone who does not type Chinese, and it stops the two spellings from drifting apart. How notices are generated must not change.

This notice-building method walks five position arrays. For `positionIdArray_1` and `positionIdArray_2` it asks only `NoticeOfSingleData` for alerts. For `positionIdArray_3` through `positionIdArray_5` it asks `NoticeOfSameData` first and then `NoticeOfSingleData` for each index. A comment there says the same-data builder's alerts come first. Each call passes a `PositionType` member spelled in Chinese (一星位 to 五星位), and non-empty results are appended to `noticeList`.

The trouble is not in the logic. The enum's member names are inconsistent across the codebase. Another service compares `info.PositionObj.Type` against `PositionType.Three`, `Four` and `Five`, while this file and others use 三星位, 四星位, 五星位. Elsewhere `BuyKind.定位胆` sits next to `BuyKind.Single`. One enum should have one name per meaning, and that name should be typeable and greppable.

I am settling on neutral numeric-style names for the positions (`_1` to `_5`) rather than keeping either the Chinese or the English words. The English set only covers three to five, and `_n` lines up directly with the `positionIdArray_n` naming already used here. The other enums get descriptive ASCII names in the same pass. I considered keeping the old names as aliases with equal values, but that is exactly the duplication that caused the confusion, so I am removing them outright. The compiler will then flag every stale reference. One caller also needs a `using` for the core common namespace, which suggests at least some of these enums live there; I still need to confirm that for each enum I rename.

In this file the edit is purely mechanical. Each of the eight `GetNotice` calls keeps its builder, its loop index and its call order, so the same-then-single sequence for positions three to five is unchanged, and I leave the loops and the null or empty checks alone. The risk lies outside the compiler's reach. If any code turns a `PositionType` or `BuyKind` into text with `ToString`, `Enum.Parse` or similar, the renamed member produces different text. That matters wherever such text goes into file paths, database columns or config. `PathBaseService.GetFilePath` takes both a buy kind and a position, so I need to check whether it builds path segments from the enum names. If it does, existing files on disk would stop being found. `TransferService.GetBuyType`, `GetStrForBuyKind` and the `DateType`-driven `FormatTime` need the same check, because the date pattern must still produce today's year-month-day string for the delete query. I also need to keep the underlying integer values as they are, in case anything stores them.

Beyond this file, every service that names these members has to be updated together: the details-string builder, the fix-data notice scanner, the single-digit gap calculator, the history grabber and its cleanup, and the details-list aggregator. Any UI bindings or switch statements over these enums elsewhere in the project need the same treatment.

For tests, I want the notice list for a fixed `numberList` and `buyTypeConfigList` to be identical, in both content and order, before and after the rename. Positions three to five should still show same-data alerts ahead of single-data alerts for each index. A second test should confirm that the file path built for the two-star fix-data case still points to the same location. A third should check that the date-filtered delete still matches today's `NumId` values.